The single-value CAML filter knows only its compared value and cannot carry the kind of field it filters on, such as a single or multi taxonomy term. Callers also want to read that value under the name ExpectedValue. Both must round-trip through the filter's XML without changing filters that give no kind.

Today this filter class exposes `Value` as an `ExpectedValue` XML element and nothing else about the field. Code that resolves taxonomy terms to lookup ids, probably the new `View` helpers, needs to know whether a filter targets a "TermIdSingle" or "TermIdMulti" field. The sibling multi-value filter is getting the same members, so both filter kinds should look alike to callers. For that reason I add a read-only `ExpectedValue` alias that is marked `[XmlIgnore]` so it doesn't serialize twice, next to a `Type` XML attribute.

`Type` returns an empty string when unset, so callers never have to null-check it. `ShouldSerializeType` keeps the attribute out of the output when it is null or empty. That way existing CAML serializes exactly as before. A test should deserialize a filter with and without the Type attribute, check that the getter returns "" when the attribute is absent, and check that reserializing omits an absent attribute and keeps a present one.